In the tree, a parent node shows as fully marked (Marcado) even when some of its children are only partly marked (Semimarcado). A parent should show Marcado only when every direct child is Marcado, and Semimarcado otherwise. Without this, a tree can look complete when parts of it are not selected.

SetParent counts a child in `Count` when its ImageIndex is Marcado or Semimarcado. It then sets the parent to Marcado when `Count` equals `HIJO.Parent.Nodes.Count`. So a partial child is treated as a full one, and partial state does not reach the ancestors when every sibling is Marcado or Semimarcado. The doc comment even states this as intended: two Marcado plus one Semimarcado gives Marcado. Changing the existing condition would break the Nulo/Semimarcado split, which still needs the combined count. So I keep `Count` and add a separate `FullCount` of Marcado-only children, and use `FullCount` for the Marcado test. The remaining branches stay as they are, so zero counted children still means Nulo.

The same SetParent logic appears in other forms. They need the same fix and the same wording change in their comments. The doc comment here needs rewriting to match. A test should check these cases: three children with two Marcado and one Semimarcado give a Semimarcado parent; all Marcado give Marcado; none marked gives Nulo. It should also check propagation over several levels, so that a Semimarcado grandchild leaves the grandparent Semimarcado.